Several void wrappers, such as the SigningKey setter on SecurityToken, store the result of il2cpp_runtime_invoke in a local that is never read. These unused locals make the wrappers noisy and can raise compiler warnings. The calls should discard the result while behaving exactly as they do now.

In the SigningKey setter, the native method is resolved through il2cpp_object_get_virtual_method and invoked with a one-slot argument array that holds the new key's pointer. The returned IntPtr goes into value2, which nothing reads. The setter returns void, so only the exc out-parameter matters, and Il2CppException.RaiseExceptionIfNecessary already handles it. The same pattern appears in other void wrappers: setters, constructors, and ICryptoProvider.Release.

I'll turn each of these into a plain expression statement. The invoke still runs, and the exception check is unchanged. I'm not assigning to a discard, because the bare call matches the intent most directly. Nothing about argument order or the virtual-method lookup changes. The null-versus-NotNull conversion of value also stays as it is. No new tests are needed. The existing tests should still show that the setter reaches the native method and that a native exception is still rethrown. The build should come out free of unused-variable warnings for these locals.